The chip layout control has fallen out of step with the data model. The data model's container formats, the kinds of well and overlay shape in a chip's rendering definition, and the container well types are moving to shorter, plainer member names. This control still uses the old names, so the UI project stops building once those types change. Please bring the control in line so it compiles against the updated model and behaves as it does now: each plate format gets its well layout, the modified 384 layout hides its titles, and wells and overlays go where they go today.

This control takes a chip definition and builds the on-screen picture of its containers. It switches on `chipDef.format` to pick the well layout for the 96, 384, 1536 or modified 384 plate, then calls that format's `SetWellFormats`. It blanks the reagent and sample container labels when the format is the modified 384 one. For each well in the rendering definition it places the well in the reagent or the sample container according to `ChipUIRenderingDefinitionWell.WellType`, setting a `ContainerWell.WellType` on it. For each graphic it maps `ChipUIRenderingDefinitionGraphic.GraphicType` onto a `GraphicOverlay.OverlayType` and a colour. All of this reads enum members by name, and those names are changing underneath it.

The data model is dropping the repeated "Format" suffix from `eContainerFormat`, so `SBS96Format` becomes `SBS96`, and the modified plate becomes `SBS384Mod`. The `k` prefixes on the rendering-definition well and graphic kinds go away, so `kReagent` becomes `Reagent` and `kEllipse` becomes `Ellipse`. The container well type also changes. Its `Normal` value is replaced by `Any`, and the sibling controls that set `NoType` move to `Any` as well. So the old two values probably fold into one. None of this changes what the control does. The only fix is to follow the renames in every comparison, case label and well-type assignment here.

I could add obsolete aliases on the enums so old names keep compiling. That would leave two spellings for the same value, and the other controls are being moved to the new names anyway. A clean rename keeps one vocabulary across the project, and the compiler finds every leftover use.

The edge I care about is order and coverage, not arithmetic. The switch still needs one case per format, and its default branch stays as it is. The modified-384 check must use the same member as the case label, or the titles would show again. Each if/else chain must keep its pairing, so a rounded rectangle still draws as a rounded rectangle and a filled one keeps its translucent fill. The well-type change is a spot to check: reagent and sample wells both become `Any`. I should confirm nothing downstream in the container drawing still branches on the old values. Other controls that set `Normal` or `NoType` need the same edit, and so does any code that reads the format or well and graphic kinds.

For tests, the new data-model tests already build containers with `eContainerFormat.SBS384`, so the model side is covered there. For this control, the useful thing to check is that each format value still picks its matching layout. The modified-384 format should leave both container labels empty. Reagent wells should land only in the reagent container, and sample wells only in the sample container. Each graphic kind should produce the overlay type with the same name.